Edits made in the RIC database and RIC translation dialogs are not reliably carried into the data set when OK is pressed. A typed RIC code should be checked when the cell is left: a bad code keeps the cell in edit with the RIC error shown on the row. A good short code should be saved zero-padded to seven digits, with the row's other columns kept.

Today both dialogs hook CellValidating in the designer to a helper, ValidateRicCell. When the column's DataPropertyName ends in "RicCode", that helper pads the editing TextBox with MainForm.PadTbRic, runs ValidateRicCode, cancels on MainForm.FieldError and sets the row's ErrorText to StringLiterals.ValRicCode. The designer also sets each grid's DataSource to bindingSource while that source is still empty. BindControls assigns the table only later. I think the columns are mapped before any rows exist, so edits may never reach the DataRow. I will bind the grid in BindControls, after bindingSource has its table, and attach the handlers there instead of in the designer.

I am replacing the per-event helper with CheckRicCells(grid), which wires both events itself. Validation now works on the editor text, unpadded, and still cancels and sets ErrorText the same way. Padding moves to CellEndEdit and is applied to cell.Value with PadLeft to Globals.MaxRicChars. That way the stored value is what gets padded, not just the text in a control that is about to close. Letting each form register the handlers would duplicate that wiring in two places. A test should edit row 7 of grdPagers with an out-of-range code and expect EndEdit to refuse it with ValRicCode as the ErrorText. It should then enter "99", set the type and beep level, press OK, and find "0000099" with those values in the DbPager row.